The project sync manager code no longer builds cleanly against the current preset role enumeration. Several mock objects still refer to `PresetMockObjectType` members by names that differ between files (`OnLevel`, `OnLevelPreset` and similar), along with stale imports. Every file should use one consistent set of role names so the solution compiles. Preset classification and clearing must behave exactly as before.

In this mock object, the method that classifies a preset ID assigns the ON role when the tree type is `Timeclock`. It also assigns it when the ID matches either the new or old value of `OnPresetID`. The clearing switch empties `PresetContainer` for that role. Both places spell the role `PresetMockObjectType.OnLevel`. A sibling mock uses `OnLevelPreset`, `OffLevelPreset` and `DoubleTapPreset` for the same concept. The enumeration now probably exposes `OnPreset`, `OffPreset` and `DoubleTap`, so these references are out of step with it. I'll rename the references rather than add aliases to the enum, because aliases would keep two spellings alive. The timeclock rule, matching on both old and new IDs, and what each role clears all stay as they are.

The `using static` import of `Validate` appears unused here, so I'll drop it, as with the other stale imports nearby. Other callers of the enum still need a look, and `ProductType` references have similar spelling drift to fix too. A test should check that a timeclock tree, and an ID matching either side of `OnPresetID`, both classify as `OnPreset`, and that clearing that role empties `PresetContainer`.